The line conversion passes report progress, errors, missing features and comment checks under names like MessageCalculator, ConversionReport and UnconvertedCodeReporter. The messages module in Sharp_Conversion_Logic does not answer to those names today, so those passes cannot compile against it. Make the messages module reachable under those names, with the reporting calls and a comment check on strings, and keep existing behaviour unchanged.

Today the Messages class in Sharp_Conversion_Logic is reached through the global alias _g1220 and a set of short internal forwarders such as _g1242, _g1243 and _g1252. These wrap Add_message, Add_log_only, Display_messages and Reset_line_conversion_messages. The line passes expect three other class names and other method names: Tick, ReportProgress, OutputProcessErrorMessage, OutputLineErrorMessage, AddMissingFeature and Report. They also call text.IsComment(index, commentStart, skipWhitespace, caseSensitive). None of these exist yet, so those call sites fail to build. I will not rename Messages or write a parallel reporter. I will add three more global using aliases that all point at Messages, plus thin forwarders that pass straight to the existing routines. The current behaviour stays the single source of truth.

Several names collapse onto one routine. OutputProcessErrorMessage, AddMissingFeature and Report all end up in Add_message(passMessage), so they behave the same. A test should check that each new name reaches the same message list as Add_message. It should also check that ReportProgress writes what Display_messages writes, and that Tick clears the per-line messages. IsComment goes in a small extension class and forwards to StringHelper.IsNext. Its argument order and meaning need a test: the whitespace skip, case sensitivity, and an index at or near the end of the text. Other files are gaining similar aliases and a partial CodeParsing, so the pieces probably need to land together.